When one tab group in the list has no children, writing the groups stops there, so every group after it is never written. The remaining groups should still be written. The later tab pass that clears data should also handle null entries in _tabInfos.

In the first loop over _tabInfos, null entries are already filtered out. A group whose KindInfos is empty then hits a break, which leaves the whole foreach. Any valid groups that come after it are never passed to SetElternKindBeziehung or written. That is the bug: one empty group makes later data disappear without any sign. The fix is to use continue instead of break, so only the empty group is skipped. I also update the comment above it so it describes the new behaviour instead of the old trap. I'm not changing how the first child is taken as the expander.

The second loop, which only looks at the "Allgemein", "Personen", "Bedarf" and "AngebotAngebotPlus" tabs, reads x.Schluessel without a null check. The first loop's own comment says _tabInfos can contain a null, so that lambda would throw. I add the same null filter there. A test should cover an empty group followed by a non-empty one and check that the second is still processed, plus a null entry going through the clearing loop without an exception.